When several maps are open, the layer legend does not reliably act on the layer that was clicked. Selecting, checking or unchecking visibility, customising, or reordering a layer belonging to a map other than the currently selected one touches the wrong layer, or fails outright. Dragging a layer onto another map's layer mixes the two lists. After moving a layer with the keyboard, the selected layer is not the one that moved. Double-clicking an empty legend throws, and the redraw after customising runs off the window's thread. Every legend action should apply to the layer under the clicked node, within its own map.

Today almost every handler in this legend control turns a tree node into a layer in the same way. It calls `mapa.GetLayer_byOrder(node.Index)`, then indexes `mapa.SelectedMap.Layers`, and reorders with `mapa.SetOrderLayer`. The tree holds one top-level node per map, with that map's layers as children. A child node's `Index` is therefore a position inside its parent's map. The handlers ignore the parent and assume the selected map. With two maps open, selecting, checking or customising a layer of the second map while the first is selected resolves the index against the wrong layer list. That gives the wrong layer, or an out-of-range index when the lists differ in length. The rebuild code has the same flaw, because it clears and refills `Nodes[mapa.SelectedMapIndex].Nodes` rather than the node's own parent.

The fix is to always look the map up from the node: `mapa.MapasSS[node.Parent.Index]`. Then I use that map's own `getlayer` and `setorder` in place of the selected-map helpers on `mapa`. Another option is to switch `SelectedMap` to the node's map before each action. That would change global state as a side effect of a checkbox or a hover-level action, and it would shift which map other tools act on. Resolving against the node's map is local and says exactly what is meant. `FormPersonalizaShow` is public and may be called with a map node selected, so there I take the parent's map only when `Level > 0` and otherwise fall back to `mapa.SelectedMap`.

The drag-and-drop path also lets a layer be dropped onto a layer of a different map. Its own comment admits that layers jump between maps. I restrict the drop so it only proceeds when the target's `Parent` is the dragged node's `Parent`. The rebuild then uses the dragged node's parent (`localP`) and that parent's map for `getlayer`/`setorder`. The keyboard reorder path already has `localP`, so its clear and re-add go through `localP.Nodes`. There is also an ordering bug in that path: it assigns `SelectedNode` before calling `setorder`. The after-select handler then resolves the new node index against the old order and picks the wrong layer. I move the selection after the reorder so the moved layer becomes the selected layer.

Two smaller problems come with this. `OnDoubleClick` dereferences `SelectedNode.Level` without a null check, so double-clicking an empty legend throws; it needs the same `SelectedNode != null` guard the select handler already has. After customising, the code starts a new `Thread` running `Looker_` right after `Refresh()`. That draws on the control from a background thread and races the legend repaint. Calling `Looker_()` directly after `Refresh()` keeps drawing on the window's thread and in a fixed order.

For edge cases, a node at `Level > 0` always has a parent, so `Parent.Index` is valid, assuming map nodes stay in the same order as `MapasSS`. That correspondence is worth confirming where maps are added and removed. The drag check only compares parents, so dropping onto the node itself still runs the rebuild; the order should come out unchanged. Related work elsewhere touches removal resetting `SelectedLayerIndex`, the table refresh after removing all layers, and label drawing into the buffer. I should keep the legend consistent with those, but I don't need to change them here.

Tests should open two maps with different layer counts. They should then check that selecting, toggling visibility and customising a layer of the non-selected map affect that map's layer. A drop across maps should leave both orders untouched. A keyboard move should leave the moved layer selected. Soltar a layer on itself should keep `OrderLayers` unchanged. Double-clicking an empty legend should not throw.